The NVIDIA driver-settings class uses one-letter local names: `s` for the driver session, `b` for the native setting buffer. In the enumeration loop, `s` instead holds an integer status code. The same letter therefore means two unrelated things within one file, and that makes the session and buffer handling hard to review. I want the locals renamed to descriptive names that stay consistent across reads, previews, diagnostics, applying a change, and capture enumeration. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `Read`, `Preview` and `ReadDiagnostics` each open a `Session` into a local called `s`. `ReadDiagnostics` also has a nested local function `Read(IntPtr profile)` that captures that `s` so it can call `ProfileInfo` and `GetSetting`. The setting-buffer blocks in `Preview` and the apply path call their `Buffer(SettingSize)` result `b`. The apply path already calls its session `session`. The enumeration loop then declares `int s` for the result of `EnumSettings`. So within one file, `s` means a session in some methods and a status code in another, and `b` is a marshalled setting struct with nothing in its name to say so. Nothing is broken, but anyone reading the native calls has to keep checking which `s` they are looking at.

I'll pick names by what each value is. Sessions become `session`, matching the method that already uses that name. Setting buffers become `setting`, which is already the name of the buffer in the diagnostics helper. The enumeration result becomes `status`, to sit beside `availableStatus`, `globalStatus`, `profileStatus` and `settingStatus`, which already follow that pattern. I considered longer names such as `settingBuffer` and rejected them. Only one setting buffer is live in each scope, and `setting` already appears in this file, so adding a second convention would just create more inconsistency.

The one place to be careful is the nested `Read` inside `ReadDiagnostics`. It already declares its own `using var setting`, and it captures the outer session. If I rename the outer `s` to `session`, the capture just follows the new name. The inner `setting` is local to that function, so it doesn't collide with anything in the enclosing method. I'll check that nothing else in the file, such as a field or parameter called `session` or `setting`, would be shadowed or cause an ambiguity error. Probably nothing does, but the compiler will flag it if so. In the enumeration loop, `setting` is declared inside the `for` body and each iteration disposes it, exactly as `b` was. Renaming keeps the `using` scope the same.

Every literal and condition stays as it is. That covers the `-7` end-of-enumeration check, the `count == 0` check, the 4096 loop cap, the `count != 1` guard, the 100-entry capacity passed to `AvailableValues`, the 414112-byte buffer, and all exception messages and `Check` descriptions. Offsets (`SettingIdOffset`, `CurrentValueOffset`) and the casts to `int` also stay the same. The work is purely lexical, so nothing outside this class should need updating. Since these are locals, no other file can refer to them.

For testing, the existing behaviour is what needs pinning down. `Preview` should still throw when the first read differs from `expected`, and still reject a read-back that doesn't exist, has non-zero `Location`, is predefined, or has a different `CurrentValue`. Enumeration should still return the capture on status -7 or a zero count, throw on a duplicate setting id, and throw when the bound is exceeded. These paths talk to the native driver, so they are probably covered through the `INvidiaDrsApi` abstraction or by manual runs on NVIDIA hardware. A clean compile plus those existing checks is enough to confirm that only names changed.

I'll keep the rename to these methods and leave comments alone, since none of them mention `s` or `b`.